The skin editor in the main window has fallen out of step with the services it calls, and it no longer builds cleanly against them. The access states, the apply-preparation call and the error type have all changed shape. The editor's close button should close its own window rather than going through a shared host. The apply control and its notice should follow entitlement availability whenever it is refreshed. A failed apply preparation should show a readable, localized message instead of a bare code. The editor should behave as it did for users, and it should compile.

The skin editor builds its access panel by switching on SkinAccessView. Today it uses SignedOutAnonymous for the community and support buttons, SignedOutLinked for sign-in, and RetryEntitlement for retry. Those states are now called NoAccess, NotConnected and TemporarilyUnavailable. I am mapping them one to one, so each state keeps its buttons: community link and support for no access, sign-in for not connected, retry for temporarily unavailable. The close button calls WindowHost.CloseCurrent(). That depends on the host guessing which window is current, so I want the handler to call this window's own Close().

At the end of RenderSkinMain, ApplyEntitlementAvailability receives only the model, both in the direct call and in the _skinApplyAvailabilityRefresh delegate. Its job is to enable or disable the apply action and explain why, so it needs the apply button and the notice element built a few lines earlier. I will pass model, apply and notice in both places. The two calls must stay identical, or a later availability refresh would update different controls than the first render. The method's own signature probably needs the same update, and that is worth checking.

In the apply handler, PrepareSkinApplyAsync now takes a CancellationToken. I am passing CancellationToken.None, which matches the preset save and delete paths. Once the user starts a prepare-then-apply sequence, it runs to completion rather than being dropped midway by unrelated cancellation. ApiError now requires a message as well as a code. When the result has no Error but also no Value, the fallback becomes ApiError("skin_apply_failed", Loc.T("Skin_ApplyFailed")). DescribeSkinApplyError then has localized text to show instead of an empty message. That resource key needs to exist in the localization tables.

Tests should check that each access state renders the expected button automation IDs: SkinSupport, SkinSignIn and SkinRetry. They should check that SkinClose closes the owning window. They should check that an availability refresh toggles the same apply control and notice as the initial render. They should also check that a prepare result with neither value nor error sets the localized failure status.